Users who don't have the Master Merchant add-on installed get no new sales, and nothing tells them why. The program should show its notice pointing to that add-on at startup when the add-on's saved variables are missing, and only then. The calculator button should also start the calculator, including under Mono.

At load, Form1 works out savedpath and, from it, usersettings, but it never checks whether MasterMerchant.lua exists in that folder. Without that file, no new sales come in, yet the user sees nothing. I'll check for the file right after usersettings is computed and show Form6 when it is missing. The test should pin down both directions: Form6 is open exactly once without the file, and not at all once a MasterMerchant.lua exists. Button2 probably has no Click handler in Form1 yet, so the calculator button does nothing from here.

I'll add one that shows Form2 and calls Form2_Load. Form2 declares user32 functions. Under Mono those calls should throw EntryPointNotFoundException, so I catch only that exception. The calculator keeps its minimize and maximize boxes but still runs. For Form2 to close when the calculator exits, ProcessExited in Form2 has to actually invoke its delegate before Me.Close, so that changes too. The test should click Button2 and find Form2 open and disabled. It should then kill the Calc.exe process and expect Form2 to be disposed within the wait.